Localized strings in the client are reached through several different resource holders. This controller uses Resources.Tmp, a form uses Resources.Resources_Shared, and the About form uses LanguageText.LT. That makes lookups inconsistent and hard to maintain. All client code, this controller included, should read its texts from the single client Properties.Resources class, so there is one source of localized strings.

Today this controller sets the module-IO selection dialog caption from Resources.Tmp.Caption_SelectModuleIo. In ManageIoItemInUse it fills the unbound column with Resources.Tmp.GetResFromKey, picking "Value_Yes" or "Value_No" depending on whether e.Row is in fUsedModuleIos. The target is Fentavex.TypicalManager.Client.Properties.Resources. I am adding a using alias named Resources that points at that class, rather than fully qualifying every call site. The alias keeps each reference short, and other files get the same alias, or a local name like MultiLanguage or LanguageText where that fits better. Here the two call sites just drop the ".Tmp" segment.

The consolidated class probably has to expose Caption_SelectModuleIo and GetResFromKey, but I still need to confirm both exist there. I also need to check that the alias doesn't clash with an existing Resources namespace or type this file's usings bring in. The yes/no logic itself stays unchanged. A test should check that the dialog caption and the Yes/No cell values still resolve to the same strings as before.